The end-to-end referral test covers only a referral with a single examination. Real referrals often have several examinations, and nothing checks that case. Three things go unchecked: that the performer is set on every examination when the referral is executed, that indicator relations come back one set per examination in the order asked for, and that each submitted result is stored against the right prescribed examination with that examination's normal range. The indicator model also drops each indicator's description, which users need in order to tell rows apart. The test should cover a two-examination referral, and the description should be available.

Right now the test builds a referral for one examination, "1101", and saves it. It executes the referral and checks that `executed.exams.value.Single()` carries the performer AMKA. It then asks `WI_getReferralResultsKeysData` for the keys with `examIds` set to "1101" and takes `.Single().contents` from the `ExamIndicatorRelations` response. It checks the three units and the first indicator's 12–16 range. It posts one result row per indicator, all with `PrescribedExaminationID` "1101", and checks that the stored rows keep the relation ids in order, all point at "1101", and that the third row's `normalValueTo` is "400". Every `Single()` in that flow hides how the code behaves when there is more than one examination.

I want a second examination, "1102", in the same referral. By the expected descriptions, it holds the single ESR first-hour indicator, and its stored upper normal value should be "20". After execution, the performer check becomes `Assert.All` over the exams, so a performer that only lands on the first examination would fail. The keys request sends "1101,1102", the same comma-separated form I expect `InsertExaminationResultsWindow` to send. I assert that exactly two relation sets come back, and the existing unit and range checks stay on `relations[0]`.

To build the results I pair each requested exam id with `relations[i]` by position, and I flatten with `SelectMany`. This assumes the response lists relation sets in the order the ids were requested, which is probably how the window pairs them too. I still need to look at the window to confirm that. I could instead match sets to examinations by some id inside each relation, but then the test would not detect a reordering that the real caller would get wrong. With positional pairing, the test pins the ordering down. The stored rows must then show the flattened relation ids in order, and the prescribed ids must read "1101" three times and then "1102". A mix-up between examinations would show there. The shared value "13.5" gets its own `Assert.All`.

The normal range is where a per-exam mistake is most likely to hide. If the store filled every row's range from the first examination, or from the last one, a single-exam test would never notice. So I check both `stored[2].normalValueTo` ("400") and `stored[3].normalValueTo` ("20"). The results response is still read with `.Single()`, which fixes that one `SearchExaminationResults` comes back for the whole referral, not one per examination.

I also want the indicators identified by name and not only by unit, because two indicators here share "10^3/μL". That means adding `description` to `PageItemExamIndicator` in the `SearchExamIndicatorRelations` model, so that deserialization picks it up. I'll update the `PageItem` summary comment to mention it. With that in place, the test asserts the four descriptions across both sets in order: HGB, WBC, PLT, then the ESR. That covers both the field mapping and the ordering across examinations. I should probably check whether other users of this model, the results window in particular, should show the description now that it is available.

One edge worth keeping in mind: an examination that returns no relations would shift nothing under positional pairing, because the sets stay indexed per examination and not per indicator. An examination missing from the response would misalign everything, and the count assertion catches that. The comments in the test should say that it now deals with both examinations and their order, so the reason for the index pairing is clear to the next reader.